The conference screen for incoming invoices still reads helper routines such as the user's configuration lookup from the old Mivorio.Empresarial.Funcoes location. The other screens now use the new helper module. This one should follow, so that all screens share one implementation.

Today frm_NotaFiscal_Entrada_Conferencia imports Mivorio.Empresarial.Funcoes. It also fully qualifies Mivorio.Empresarial.Funcoes.Get_Configuracoes_Usuario when it fills Ds_Configuracao_Usuario. Other forms, such as the renegotiation and the boleto return-file screens, are being pointed at dalroLor.Funcoes and dalroLor.Variaveis. Leaving this screen on the old module would split the shared helpers and session state between two homes. I only repoint the Funcoes import and the one qualified call. I keep Mivorio.Empresarial and its ConexaoBd import, because the connection helpers are not moving here.

The unqualified Funcoes calls elsewhere in this file now resolve through the new import. I still need to check that dalroLor.Funcoes exposes every member this form uses, with matching signatures. I also need to check that no name becomes ambiguous while Mivorio.Empresarial is still imported. A test should open the screen and confirm that the user configuration DataSet still loads, with its table and rows read as before.